When a data file holds an element that was saved empty, such as an empty <X_MEMO/>, saving a value for that item adds a second <X_MEMO> element instead of filling the existing one. The file ends up with duplicate elements. Empty elements should be filled in place so each item appears once.

In the loop that walks the nodes looking for the key, the match condition requires node.HasChildNodes as well as node.Name == kv.Key. A self-closing element like <X_MEMO/> has no children, so it is skipped. isFound stays false, and the fallback then appends a new element with the same name after it. The comment already on the code describes this behaviour. The child check exists because the matched branch reads node.FirstChild right away to strip whitespace, and that would fail on an empty element.

I'll match on name alone. When the matched node has no children, I set isFound, append a text node built with itXmlDoc_.CreateTextNode(kv.Value), and break before anything touches FirstChild. Nodes that have children keep going down the existing path. I'll update the comment to match. The test saves a memo that started empty, checks that the value reads back, and asserts that exactly one <X_MEMO tag is in the file text.